The scene-building code sets up list-entry prefabs for four kinds of entry: the normal shop items, the special shop items, the game list buttons and the achievement medals. Each one repeats the same boilerplate. It creates a named object, attaches the entry's component, wires a tap on the object to a method on that component, and returns the object. Only the child fields differ from one entry to the next. I want this repetition removed so that each entry declares just its name, its tap method and the fields it fills in. Adding or changing an entry type should not mean copying the wiring again.

Right now each list prefab is built inline through Engine.Prefab with a lambda. The lambda calls Obj with a name, adds a component of the entry type (NormalItemBtn, SpecialItemBtn, GameItemBtn or AchievementMedal), calls Press on the node with that component and a method name ("ClickSelf" for the shop items, "Click" for the game button and the medal), fills the component's fields with Picture, Label and Obj children under the node's transform, and returns the node. The first three steps and the return are identical in every case. The only things that vary are the object name, the component type, the method string and the body that fills the fields.

That split fits a small generic helper. I'll give it a type parameter for the component, constrained to Component, plus the name, the method string and an Action<T> for the fields. Inside it I'll call Engine.Prefab with the same steps in the same order: Obj, AddComponent, Press, then the callback, then return. Because the callback only receives the component, the field setup has to parent its children under item.transform rather than node.transform. On the same object those are the same transform, so the hierarchy doesn't change. The ordering also stays the same, because Press still runs before the fields are filled. Nested children work unchanged. The special item's Timer label sits under item.TimerBatch.transform, and the medal's RibbonText sits under item.Ribon.transform, and both of those parents are set inside the callback before they're used.

I did consider an alternative: a helper that returns the created component, or a pair of node and component, and then having the caller fill fields after it returns. That falls apart because Engine.Prefab takes a factory lambda and runs it later, presumably once per instantiation. The fields have to be filled inside that factory, or they would only be set once and not on every built node. So the field setup has to be passed in as a callback, which is why I'm using an Action<T> rather than post-processing the result.

Some fields are not child objects. GameItemBtn also sets FeeGame to a new Sprite("fee_game"). That assignment moves into the callback unchanged, so it still runs per build. Each entry's name string stays exactly as it is ("NormalItemNode", "SpecialItemNode", "GameButton", "Medal"), and so do the method strings. Whatever looks up clones by name, or relies on Press binding to those methods, probably keeps working, though I should check that nothing depended on the local variable being called medal or node. That's impossible to observe at runtime, so it's fine. The file needs System for Action; I should check it is already imported at the top.

In the same spirit, the tests repeat a loop that sets "normalItemLevel_" + i to a given level for the first N items. ScreenRulesTest has its own private Levels helper. I'll move it up into the GameTest base as a protected static method. Then DataRulesTest's thirteen-item loop and the JobsTest loops (twelve items at level 10, five items at level 1) can call it too. The behaviour is the same because the loop body is identical.

For testing, the existing job tests that open the shop, the game list and the achievements already instantiate these prefabs. What they should pin down is that each clone still carries its component and that tapping it still calls the bound method. The named children, such as Icon, Name, Cost and TimerBadge with Timer inside it, and Ribbon with RibbonText inside it, should still appear under the clone, so the lookups by name in the screen tests keep passing.